Promotion plans ("Lots, ventes quantitatives et promotions par ensembles") have no end-to-end check that a plan created for a store, with a promotion by sets, is saved correctly and reads back the same when reopened from the list. Loading shops also breaks in ways that can stop this flow. If two shops share a code, the whole load stops. If the shop code column does not come back as the exact small integer type expected, reading it fails. Shop loading should tolerate both, and the plan's save and reload round trip should be covered.

Today the shop setup loads every row into _ListMagasins and then into two dictionaries, one keyed by code and one by number. The code dictionary uses Add, so a second shop with the same CodeMagasin throws and the rest of the load never happens. CodeMagasin itself unboxes _Magasin["code_magasin"] straight to short. That only works if the provider hands back a boxed Int16. An Int32 or any other numeric type gives an InvalidCastException the moment the code is read, and the load fails before it reaches the dictionary. Any screen that needs the shop list, such as the store picker in the plan entry, probably depends on that load succeeding.

For the code dictionary I use the indexer instead of Add, so a duplicate code keeps the last shop read rather than aborting. Shops are really identified by number, so _DicNoMag keeps Add and still throws on duplicate numbers. That is the real integrity problem, and I don't want to hide it. I update the comment so it says which case throws and which one overwrites. For CodeMagasin I go through Convert.ToInt32 and then cast to short inside unchecked. The property keeps its short return type and its callers stay unchanged, whatever integer type the column yields. Values beyond the short range but within the int range would wrap rather than throw, which is worth a look against the real data.

The test covers the user flow through the list's create button. The entry screen may be the form itself or hosted as the first control of a form, so I resolve the record object from either shape. I wait for _MetierLotPlan to exist before typing. I give the libelle a random suffix so reruns and parallel data never collide. The store comes from min(no_magasin) and goes in through avMultiMag1.IncludeListMags. On the sets tab I name the promotion, set 15 percent, wait until the unit list holds exactly one item, select it and set a quantity of 3. Then I call vOk_Click and wait for GetIfRecordValidated.

The database assertions pin the saved shape. There is exactly one lotplan row with that libelle. There is one promogroup for it, whose pourcentage times 100 is 15, which guards against the percentage being stored unscaled. The joined promounite has quantity 3, and lotplanmagasin carries the chosen store. Each count is polled with Jobs.Pump because the save may complete asynchronously.

The read-back goes through the list again. I regenerate the browse, wait for the new reference to appear, select it and press modify. Then I find the newly opened entry window, excluding the first one and the list itself. I wait until vLibelle shows the libelle, switch to the promotions tab, wait for one element in bElement and open it. Its name, its 15 percent and its single unit must come back. This checks that the reload maps what was stored, not only that the save wrote rows.

The last edge is closing. An opened promotion prompts before the window closes, which would block an unattended test. So I return to the header tab first, then close the entry window and the list. The earlier entry form is closed right after the save for the same reason.